Every Android sync list in the device layer names the shared sync enums its own way. Contacts use unload/loading/loaded/failed, playlists use Init/LoadExecute/LoadComplete/LoadFailed, and SMS uses Unread/Syncing/Synced/SyncFaild/Save. Result and capability flags vary in the same way. The shared enums now have one vocabulary: None, Loading, Loaded, Saving and Error for state, Success for results, Read/Write for supports and Load/Save for methods. The contact, group and account lists must build against it, and their state transitions and reported capabilities must stay exactly as they are.

This file holds three lists: ContactList, the contact group list and ContactAccountList. Each keeps a private `_state` of type SyncState that starts at `SyncState.unload`. Load sets it to `loading`. The response handler sets it to `loaded` on success or `failed` otherwise, and Save sets it to `saving`. ContactList's `EnsureLoad` runs a blocking Load whenever the state is not `loaded`. The contact and group lists report `MobileSyncSupports.New | MobileSyncSupports.Update`, and the account list reports only `New`. Save completion is checked against `SyncResult.success`.

The shared enums have been reduced to one set of names, and the other Android lists (playlists and the SMS thread and message lists) are moving to it. Under the new names, this file's lowercase members, `SyncResult.success`, and the `New`/`Update` supports flags probably no longer exist, so the file will not compile until it uses the same names. The work is a renaming, not a change in behaviour. `unload` becomes `None`, `loading` becomes `Loading`, `loaded` becomes `Loaded`, `saving` becomes `Saving`, `failed` becomes `Error`, and `success` becomes `Success`. For supports, both `New` and `Update` describe writing to the device, so both become `Write`. The contact and group lists then report `Write | Write`, which equals `Write` alone. The account list reports `Write`.

I could take the chance to merge the duplicate flag, or to tidy the two different failure paths in the save handlers. I'm keeping the mapping one-to-one so that a reviewer can check each rename against the old member. ContactList's `OnSaveCompleted` changes state only on success. The group list's handler sets `Error` on failure. Both keep that exact structure, and only the enum names change. The same holds for the handler that marks ContactList `Loaded` after every successful page: I'm not changing when that happens.

The main edge case is `EnsureLoad`. Its guard has to compare against the member that the response handler assigns on success. If the two disagreed, `EnsureLoad` would reload every time or never reload. Both use `Loaded` after the rename, so they match. The initial value `None` should also be the member that other code treats as "not yet loaded". The playlist and SMS lists use `None` in their Reset methods, which fits. I also need to check that no other code in the project compares against these lists' old state names, including reflection, serialized values or string comparisons. A rename would silently break any of those. The numeric values behind the renamed members may differ from the old ones, and that also needs a look if states are ever persisted or sent over the wire.

Beyond this file, every remaining use of the old SyncState, SyncResult, MobileSyncSupports and MobileSyncMethods names across the solution has to move to the new set. The playlist and SMS lists are already being converted this way, along with related renames such as `SmsSendState.InBox` and the contact manager's `EnsureLoaded`. A project-wide search for the old member names should come back empty before I consider this done.

Tests should pin down the transitions for each list. State is `None` before any load, `Loading` while a request is in flight, and `Loaded` after a successful response. It becomes `Error` after a failed load. It becomes `Saving` during Save, then `Loaded` after a successful save. After a failed save, the group list should show `Error` and the contact list should still show `Saving`. Tests should also assert that the contact and group lists report `Write`, that the account list reports `Write`, and that `EnsureLoad` skips the request once the list is `Loaded`.